Scripts that hold the response-headers object from a request cannot read one header by name. They should be able to ask for a single header, in any letter case, and get its value, or an empty string when it is absent. This should match how HTTPResponse already behaves.

Each HTTPResponseHeaders instance is created by the existing factory, which ends by returning the instance. Its captured header state sits in the class's States table, keyed by the instance. Nothing in this part of the class reads that state back for a script, though. HTTPResponse already exposes ResponseHeader with GetValueOrDefault falling back to "". It also throws a Network-category RuntimeError when its state is missing. I'll mirror both in a new part of the partial class. A GetState helper looks up args[0] and raises "HTTPResponseHeaders was not given by a request." with ErrorCategory.Network. RequestResponseHeaderNative returns the value for args[1], or the empty string.

The "any case" promise rests on the Headers dictionary that HTTPResponseHeaderState.Capture builds. I still need to check that it uses a case-insensitive comparer. The native also has to be registered with arity 1 under the script-facing name, probably in this class's Register method, and that needs a look. Tests should pin four things: an exact match, a match in a different letter case, an empty string for a missing name, and a Network error for an instance not produced by a request.